The generated diagram for the Qatar_UndergroundMazeNE area still depends on the old Phoenix namespaces, which are being retired in favour of Melnoro, so it no longer fits the current setup. The two right quantum proxies are also created without any identity. Nothing tells them apart except their wiring, and the return from the wheel puzzle and the water-height step reach them through explicit point calls. Each proxy should be identifiable on its own, and the hover hotspots for the ladder and the area object should bind to the right scene objects.

The Init code for this diagram builds every flow node in one long method. Hover hotspots are added as components on go, each bound to one scene object: sceneVar_Ladder_Interaction_1 for the ladder and sceneVar_Qatar___Underground_Maze_NE_1 for the area object. Each hotspot is tagged with the diagram name "Qatar_UndergroundMazeNE", and the comments say that name must stay identical to the one the FirstHello topics receive. The two right proxies, 64392aec and 6d8899ef, are built with a bare PosScriptMeta_QuantumProxyRight(). The file also imports Phoenix.Shared.

The wider move is off Phoenix and onto Melnoro. In the partial files that belong with this one, Phoenix imports are dropped or swapped for Melnoro.Sequence. Bare LogicManager references become fully qualified Melnoro.LogicManager. The flow calls switch from base. to this. This file only needs its Phoenix.Shared import removed. I still need to confirm that nothing left in the file resolves through that namespace.

The proxies are the real behavioural change. The comment says there are two right proxies, each wired to a different handler, but both are built the same way, so only their wiring tells them apart. Today the scene-change handler feeds point_fbaada36 right after it sets localVar_CurrentRoom to "E12" on return from "Qatar_WheelPuzzle". The water step feeds point_c8c32d95 after each increment of _GlobalVariables_.WaterHeightValue. Those explicit calls are being dropped in the other partials. I am giving the proxies names instead: "ReturnFromWheelPuzzle" for 64392aec and "WaterAudio" for 6d8899ef. The names tie each proxy to its job, matching what the old call sites did. I prefer this to keeping the hand-written point calls, because those had to be repeated in every fallback branch of the water step, where sequences may be missing. That is easy to get wrong. I still need to check that a named proxy is actually reached from those paths once the calls are gone. Otherwise the wheel-puzzle return and the water audio go silent.

For the two hovers, I bind the ladder hotspot to vl and the area hotspot to vm. These are probably locals that resolve the ladder and area scene objects. I need to make sure they are declared and assigned before these lines in Init, and that they point to the same objects the old sceneVar fields did. If either is null at that moment, the hotspot would sit on nothing and the player could not hover the ladder or the area object. That is worse than a compile error, because it fails quietly. The SetDiagramName calls and the other hovers, such as sceneVar_E11_ExitTo_E12_Interaction, stay as they are.

One ordering detail matters for the wheel puzzle. In the scene-change handler, the room is set to E12 and the instant fade-out is flagged before the return marker used to be fed. The comment relies on that order so that later steps see the post-puzzle state. Whatever now reaches the "ReturnFromWheelPuzzle" proxy should still run after those assignments. The rest of the handler then plays the post-puzzle move, the follow and the map, with fallbacks when a sequence is null.

A test should check that each hover component is bound to the expected scene object, not to null. It should also check that the two right proxies carry distinct names. Returning from "Qatar_WheelPuzzle" should still leave localVar_CurrentRoom at "E12" and trigger the wheel-puzzle proxy exactly once. Each water increment should trigger the water proxy exactly once, including on the null-sequence fallback branches. When WaterHeightValue reaches exactly 18, the handler should still return to "SceneChange".